The MASAPI request helper opens a reader over the HTTP response and never closes it. Under repeated calls this can leave connections open and exhaust the connection pool, so later requests hang or time out. Responses should be released once they are read.

Right now the helper writes the body, closes the request stream, and then wraps request.GetResponse().GetResponseStream() in a System.IO.StreamReader that it never disposes. It then either reads the whole body with ReadToEnd and hands it to JsonConvert, or passes the reader straight to an XmlSerializer. Neither branch closes the reader, and nothing else here closes the response, so the connection is probably held until the finalizer runs. That is the likely cause of stalls when many calls go to the same host.

I'll wrap the reader in a using block around both branches. Disposing the reader closes the response stream, which should return the connection. A try/finally would also work, but using is shorter and covers the case where deserialization throws. The response object itself still isn't disposed directly; that needs a look later. A test should make many calls in a row and confirm they all finish without timeouts, for both JSON and XML.